Settings and progress stored through PlayerPrefs are lost when the game exits, so every launch behaves like a first run. The game should keep them in a file under the user's application data folder. Deleting that file should reset the game to a new install.

Main currently calls Game.Setup, loads the "loading" level and starts running frames, and nothing tells PlayerPrefs where to persist. Any preferences the game writes therefore probably live only in memory and vanish on exit. I want the backing store opened before Game.Setup runs, because setup or the first scene may already read saved values. I'll build the path as arena/prefs.json under Environment.SpecialFolder.ApplicationData with Path.Combine, which needs System.IO. I'll keep it in a static readonly field, so it is the one place that says where saves go.

PlayerPrefs.Open is a new entry point, so the PlayerPrefs class needs a look. Open has to tolerate a missing file and a missing "arena" directory, since that is the new-install case. Writes also have to reach disk, either on Save or on shutdown. Tests should check that a value set in one session comes back after reopening the same path, and that a missing file yields defaults.